When a player's exp is above the top expLimit of the ladder, the rank lookup resets it to 0, so they resolve to the lowest rank. Such players should resolve to the top rank instead. The top-ranked players are the ones being mis-ranked.

Right now the season rank lookup checks whether currentExp exceeds the expLimit of the last rank in the last league, and if so sets currentExp to 0 before scanning leagueData. The comment in the code says this outright: such a player lands on the first accepted rank. That is backwards for players who have earned more than the ladder's ceiling. I could special-case it by returning the last RankData directly. Clamping currentExp to that same top expLimit is the smaller change, because the existing scan then runs as usual and should end on the top rank. It also leaves a player exactly at the limit treated the same as before.

The same reset-to-zero block is copied into several other rank and progression classes, including versions that use Length or ^1 indexing. All of them need the same clamp so the sites stay consistent. I'll update the comments too. A test should check that exp one above the top limit resolves to the same rank as exp exactly at the limit, and that this is the last rank of the last league.